Mail items show send times with unpadded minutes, so 14:05 appears as "14:5", which reads wrong. Tearing down a mail item whose mail panel was never assigned can also throw a null reference. Both should behave cleanly: minutes always show two digits, and teardown should not fail.

When the item is set up, MailItem builds its send-time label with string.Format over Year, Month, Day, Hour and Minute. Each is formatted as a plain integer, so single-digit minutes lose their leading zero. Adding the D2 format specifier to the minute placeholder fixes this without changing how the rest of the date is built. I could switch to a DateTime format string, but that would also change month, day and hour padding. I'll leave those as they are, since only the minute looks broken.

RemoveEvent unsubscribes SetSelectItem from mMailPanel.OnMailItemChangeState with no check on mMailPanel. If the item is destroyed before a panel is assigned, that line throws, and RemoveNetEvent, called in the same teardown, probably never runs. A null guard around the unsubscribe handles this. A test should check that a minute of 5 renders as "05", and that destroying an item with no panel raises nothing.